Quitting the app after the helper process has already exited throws an exception. The exit handler has released the process and nulled the field, so the quit routine dereferences null. Quitting must be clean whether the helper is still running or ended earlier.

Today cmdprocess_Exited disposes cmdprocess and sets it to null. OnApplicationQuit then calls cmdprocess.StandardInput.WriteLine("exit") and WaitForExit(3000) unguarded, and uses ?. only on the final Dispose. If the helper has already died, the field is null and the write throws. The Exited handler also runs on another thread, so the two can race. A simple null check followed by use leaves a gap in which the handler could dispose the process between the check and the write.

I'll have each side take the process out of the field with Interlocked.Exchange(ref cmdprocess, null) and act only on the local it got back. Whichever side gets there first owns the disposal, and the other side sees null. The quit path then writes "exit", waits up to 3000 ms and disposes through ?. on that local. A test should kill the helper, wait until the field is null, then press Escape and assert the host quits with no exception in the log.